Building the elevation graph for a very short route crashes. When the route's total distance is under 1024 ft, the pixels-per-distance scale divides by zero. Short routes should still produce a graph instead of throwing an exception.

The horizontal scale `_xPixelsPerKFt` is a `Scalar16` whose `_Units` is `(XMax << 16)` divided by `GraphWidthDistance.Feet >> 10`. The right shift measures distance in 1024 ft units so the fixed-point division stays within int range. Any route under 1024 ft shifts down to zero, and the integer division throws. The existing comment even says so. The floating-point `InverseGraphWidthDistanceNM` is computed separately and is not touched by this fix.

I am clamping the divisor to at least 1, so sub-1024 ft routes are treated as one unit long. The shift stays as it is, because removing it would bring back the overflow it exists to prevent. The cost is that very short routes get a compressed x scale, which is acceptable for a graph. I am also updating the comment to describe the new behaviour. A test should build a graph for a route of a few hundred feet and confirm it does not throw. A route just above 1024 ft should keep its current scale.